The graph-building code in this file uses single-letter and cryptic names that make it hard to follow. FindAListNodeIndex takes its node id as "A". AddArc keeps the two looked-up node indices in "AFrom" and "ATo", and these names also appear in its comments. A reader has to work out what each one holds before trusting the arc logic. The names should say what the values are: a node id in one place, adjacency-list indices in the other. Behaviour must stay exactly the same.

FindAListNodeIndex walks the adjacency list and compares each entry's BasicObjectNodeId against a parameter called A, returning the index or -1. AddArc calls AddNode for both endpoints and keeps the results in AFrom and ATo. It fetches both adjacency lists and adds an element in each direction, with the opposite index and the matching sign, only when FindElement returns -1. The name "A" says nothing, and "AFrom"/"ATo" look like objects or node ids when they are really integer indices into the adjacency list. The two are easy to confuse with the from/to ids that AddArc receives.

The plan is to rename the parameter to nodeId, which matches the wording of AddNode's own parameter, and the locals to fromIndex and toIndex. An "Id" suffix would suggest the wrong type; "Index" separates them from the incoming from/to ids. The inline comments that mention AFrom/ATo need to change at the same time so they do not name variables that no longer exist. I keep the method names, the aFromNodeList/aToNodeList names and the unused result locals as they are. Changing those is a separate concern, and FindAListNodeIndex may have callers elsewhere that I would need to check first.

The renames are local: a parameter and two locals, with no change to signatures seen by callers. Nothing else in the project should need to change, although other classes are getting the same kind of cleanup. Existing tests that build graphs and check arc indices and signs should pass without edits. The points worth pinning are that arcs still point to the correct opposite index and that a repeated AddArc with the same object adds no duplicate elements.